The song room code does not build. It looks up its UI objects by names such as Mod.Host, Mod.ChatWindow or Mod.switchOriginalText, and it passes the room's entry source to GetRoomInfo as Mod.Room.RoomModel.UserSource. None of these names exist yet. They need to resolve to the right object indices and source values so the room builds and opens as before.

Today this file holds small static holders such as DlgGift_0327 with its enums, but nothing for the song room. The room's code reads its objects out of the dialog's related objects by position. It refers to those positions, and to where a room was entered from, through names that have no definition. I am adding a static class Mod with one int constant per object, from Root_Pos_Btn at 0 through switchOriginalText at 26. Nested under it go Room.RoomModel.UserSource with Default = 0 and Square = 1, so the qualified path the callers already use resolves.

I use int constants rather than an enum because the callers use the values directly as indices, and an enum would force casts at every lookup. I keep the odd spellings (InputFileld, checkerBtn, singer_icon) because the callers are written against them. The order has to match the dialog's related-object order exactly, or lookups silently return the wrong object. A test should pin a few positions, for example Host at 1 and switchOriginalText at 26, against the actual dialog. I still need to check dialogs like DlgShopGive, which declare their own Mod property. Inside those, the property hides this type, so any use of these constants there needs full qualification.